The shared utilities library has been renamed from BELDAVIKUtilities to DSMUtilities. Code that still imports or fully qualifies the old namespace no longer builds. Every reference in the WPF client, including this translation-binding helper, needs to use the new namespace so the solution compiles again.

This helper in BELDAVIK.WPF.Core.Common forwards GetText to TranslationSupport and exposes a static LanguageUpdated event. The event is typed with the fully qualified BELDAVIKUtilities.Localization.TranslationSupport.LanguageUpdatedEventHandler, and a using directive at the top imports BELDAVIKUtilities.Localization. Now that the utilities library lives under DSMUtilities, both the import and the qualified delegate type point at a namespace that no longer exists. I am assuming only the namespace changed and that TranslationSupport, GetText and LanguageUpdatedEventHandler keep their names and signatures. I should confirm that in the DSMUtilities assembly.

The fix is a plain namespace swap, with no alias or shim over the old name. I keep the fully qualified form on the event rather than shortening it, so the change stays mechanical and matches the other files, such as the customer selection and spare-parts view models and the Crystal Report helpers. The BELDAVIK.* namespaces of the application itself stay as they are. A full solution build is the real check. Beyond that, I want to confirm that a language switch still raises LanguageUpdated and that bound texts refresh.